Once a project's history log reaches its size limit, the project becomes stuck. Every edit adds a log entry, which pushes the log past what validation accepts, so the edit is rejected. A long-lived workspace then cannot be changed at all, even for something small like the website tagline. Undo and redo add log entries too, so they can save a log that is over the limit. Editing, undo and redo should keep working indefinitely. When the log is full, the oldest entries should be dropped and the newest kept, including the entry for the action just taken.

Commit builds the next workspace, bumps Revision, appends a Journal entry for the action and then calls Rules.Validate before Store.Write. Nothing bounds the log, so a workspace already holding 20,000 entries gets one more and validation probably rejects it. That limit is my reading of Rules.Validate and I should confirm it. Because validation runs before State is replaced, the failure leaves the project unchanged, but the user is permanently locked out of edits. Restore, which serves Undo and Redo, clones the current History, appends an "Undo" or "Redo" entry and writes without validating. So it can persist a log over the limit, which would then likely fail the next Commit or a later load.

The fix is a small helper that drops entries from the front of the log until 20,000 remain. I call it after the new entry is appended in both Commit and Restore. In Commit it has to run before Rules.Validate, otherwise validation still fails. Trimming at the front keeps the newest entries, which matches the order entries are appended. I prefer this to raising the limit or rejecting with a friendlier message, because either way the log would keep growing or the user would stay blocked. The undo stack's own Trim keeps 20 snapshots and is a separate concern. I leave it alone.

Edge cases: a log that is exactly at the limit must end at exactly 20,000 after one more action, with the new entry last. A log far over the limit, for example from an older file, gets cut in one step by RemoveRange. The test should build a project with 20,000 entries, commit an edit and then undo. It should assert that the count stays 20,000 and that the last two actions are the edit name and "Undo".